On this inquiries/quotes/orders entity, assigning a new CompanyProfileId or ConfigurationBlockId while a different CompanyProfile or ConfigurationBlock object is loaded does not reliably keep the new id. Changing the id should drop the stale related object, keep the assigned id, and still notify bound views.

Today the CompanyProfileId setter stores the value through Set<Guid>. If the cached _companyProfile has a different Id, it clears the cache by assigning null to the CompanyProfile property. I need to check that property's setter, but it is probably the usual pairing that writes the navigation object's Id, or Guid.Empty for null, back into _companyProfileId. If so, the id just assigned is overwritten and an extra id change notification fires. ConfigurationBlockId uses the same pattern with ConfigurationBlock.

I'll reset the backing fields _companyProfile and _configurationBlock directly, without going through the public setters. I'll then raise OnPropertyChanged for "CompanyProfile" and "ConfigurationBlock" myself so bindings still see the object go away. This keeps the id as assigned and avoids any reentrant id update. If the ids already match, or nothing is cached, behaviour is unchanged.

A test should assign a different id while a related object is loaded. It should check that the id property returns the new value, that the navigation property is null, and that a change notification for the navigation property is raised.